The accounting export code still refers to the venue cache, month-end helpers and accounting-export helpers by their old Sdl-prefixed names, such as SdlCache, SdlMonthEnds, SdlAccountingExports and SdlVenueInfoModel. Those classes now go by Garletor-prefixed names, so this file and its siblings in the accounting export area no longer line up with the rest of the codebase and will not build against it. Every reference here should point at the Garletor-named equivalents. Logging, summary posting and error handling should behave exactly as they do today.

In this file the venue context comes from SdlCache.ActiveVenue. The check-export-info path logs an AccountExport entry against that venue's VenueID and rethrows a wrapped exception. The summary posting path reads PostSummaryTotals, fetches summary data through SdlMonthEnds.GetAcountingSummaryData for MonthEnd and SalesRecon, and logs a failed PostToSummary against the venue before returning an "Error" response. Its catch block logs at Debug level and does not rethrow. The need is purely a naming one. The cache, month-end and export helpers go by Garletor prefixes elsewhere, so these references must follow or the build breaks.

I am swapping names one for one and not wrapping the old names in a shim or alias. The sibling files are moving in the same step, so leaving an Sdl alias behind would only leave two names for the same classes. I am keeping every argument, log type and control-flow branch exactly as it is. That covers the log type per site, the empty message string paired with the exception, the switch on pAccountingType, and the early return on a failed post. Only the class names change. I should also resist tidying the misspelled GetAcountingSummaryData. It is called under that spelling from several files, so renaming it here would widen the change beyond the prefix rename.

The other changed files touch SdlAccountingExports.IsDeposit and CanPostToAccountingSystem, SdlCache.ListIsNullOrEmpty and SdlVenueInfoModel. Those need the same treatment, and I will search the project for any leftover Sdl-prefixed references so none survive in files I have not opened yet. Tests mostly need to confirm the build succeeds. Beyond that, summary posting with PostSummaryTotals enabled should still fetch MonthEnd and SalesRecon data and return the "Error" response on a failed post. A database failure in the export check should still log AccountExport and throw the wrapped "Could not check export info" exception.